When the installed application's self-test runs past 30 seconds, setup kills it and fails right away, without waiting for the process to actually exit. The staging folder can then still be in use, so cleanup cannot remove it. Setup should still fail on timeout, but leave nothing behind.

Right now the verification starts NORRORIO.VPN.exe from the staging folder with --update-probe and waits up to 30_000 ms. On timeout it calls process.Kill() and immediately throws TimeoutException. Kill only requests termination and does not wait for it. The process can still be alive, holding its executable and working directory in the staging folder, when the exception reaches the code that deletes that folder. That deletion then probably fails or leaves files behind.

The fix I want is to call the parameterless WaitForExit() after Kill and only then throw. Once Kill has been issued, an unbounded wait should return promptly. I'll also update the comment to say the exit is awaited so the folder can be removed. The ExitCode check after a normal exit stays as it is. A test should pin that, when the probe hangs, the TimeoutException is raised only after the process has exited and the staging folder can be deleted.